EffectManager does nothing right now. Its Instance property returns null, and its effect methods are empty. Anything that breaks a block or tree, such as DamageableObject or DOTree, hits a null reference, and no death, explosion, destroy or star effects ever appear. Those effects should spawn at the given point.

At the moment the static instance field is never assigned, because Awake is empty and the Instance getter returns null outright. Each Effect method is an empty body. Broken blocks and trees now call EffectManager.Instance.EffectDestroy in their Die methods, so every break would throw before the sound plays, before the OneBlockManager is told and before the object is destroyed. I'll have Awake set instance to this and have the getter return it, which matches how OneBlockManager handles its own singleton.

Each Effect method will instantiate its prefab field (effectDie, effectExplosion, effectDestroy, effectStars) at the point with no rotation. EffectStars spawns count copies, so zero or a negative count spawns none. I don't need pooling or parenting here. A test should check that Instance is non-null after Awake, that each call creates one clone of the right prefab at the point, and that EffectStars creates exactly count clones.